The eye button's tooltip promises a Premier PRO preview, with right-click for showing labels on the timeline. Left-clicking it instead toggles music preview, based on the inverse of the label setting. That is confusing and wrong: clicking the eye should open the Premier PRO preview. The toolbar status line is also unusable because it keeps getting overwritten, so hover hints for undo, redo and add-label vanish almost at once. The global undo and redo buttons stay clickable when there is nothing to undo or redo, and a failed history step gives the user no clear error.

Right now the eye button's click handler calls audio?.SetMusicPreview(!timeline.ShowLabelCards). It hands the inverse of the label flag to the audio engine as a music-preview switch. The tooltip says the button is the Premier PRO preview, and right-click opens a menu that toggles labels. So left-click does something nobody would guess from the UI, and it reads the label state to do it. I want left-click to do only what the tooltip says: call OpenProPreview(). I won't touch ShowLabelCards from there; the context menu stays the one place that changes and saves it. The old handler quietly did nothing when audio was null. I still need to check how OpenProPreview behaves when no song is loaded, so the click doesn't fail.

The status line problem comes from refreshEditingTools. It writes GlobalHistoryService.BuildText(global.Lockouts) into status.Text and then calls UpdateEditingToolsMode. Since that callback runs on every 30 ms tick, it overwrites the status line almost constantly. Whatever the hover handlers put there is gone before anyone can read it. I'll make the refresh callback update button state only and never write the status text. The hover handlers on undoGlobal and redoGlobal, and the PropertyChanged handler on addLabel, will set status.Text directly instead of going through SetStatusMoment. Once nothing else overwrites the line, a plain assignment keeps the hint visible for as long as it applies. Keeping SetStatusMoment with its own timing would just fight the next message for no reason. The addLabel handler still fires on any property change, so the IsPointerOver check stays in place.

For enablement, I'll define UpdateEditingToolsMode as a local function next to the buttons it controls and assign it to refreshEditingTools. That way the tick can refresh the row without rebuilding it. It enables undo only when CanUseHistory() is true and globalHistory.UndoCount > 0, and redo the same way with RedoCount. When CanUseHistory() is false, both buttons are disabled whatever the counts say. Right after an undo, the redo button may lag by one tick before it turns on. At 30 ms nobody will notice, and it's simpler than refreshing by hand inside every history path.

The buttons will stop calling the synchronous UndoGlobal and RedoGlobal. They'll call GlobalHistoryAsync(false) and GlobalHistoryAsync(true) wrapped in GuardUiAsync with the "Ui.CouldNotApplyHistory" message. A failed history step then shows up as a localized error, not as an exception escaping a click handler. The discard (`_ =`) is deliberate, since the click handler can't await. GuardUiAsync is what makes that discard acceptable. I still need to confirm that it catches and reports everything GlobalHistoryAsync can throw, and whether a second click can start before the first one finishes.

I'll also give this class a small static MakeIconButton(name, glyph, tooltip, onClick). It builds the button through StudioPresentation.Compact and wires Click to the action, so copy, cut, paste, delete, loop, undo and redo all build the same way. Other places that used the old lockout-based status text, or the removed UndoGlobal/RedoGlobal paths, probably need a look so nothing still depends on the status line showing lockouts.

For tests, I want to pin down a few things. Clicking the eye opens the PRO preview and leaves ShowLabelCards unchanged. Both history buttons are disabled when CanUseHistory() is false, and each one is disabled when its own count is zero. Running refreshEditingTools does not change status.Text, so a hover hint set just before a tick is still there after it. A failing GlobalHistoryAsync leads to the "Ui.CouldNotApplyHistory" report instead of an unhandled exception.